The game update and challenge-setup code in CastleWar is hard to read. Local names like `mult2`, `enclosed10`, `queue1` and `queue2`, along with an odd two-variable loop header, say nothing about what they mean. Anyone maintaining the wall-generation pipeline or the challenge-mode setup has to reverse-engineer which queue feeds which, and what the every-other-tick flag controls. I want these spots to read clearly and say their intent. Behaviour must stay exactly the same: the same number of walls queued for player two, the same half-rate updates, and the same enclosure threshold check.

In the update method, `updateCounter % 2 == 0` is stored in `mult2` and passed to `multipleClock.Update` and `gameBoard.Update`. It also gates the max-walls block, so it really marks the ticks on which the full, less frequent work runs. Calling it `fullUpdate` says that, where `mult2` only hints at the arithmetic. In the challenge-setup check, `enclosed10` compares `GetPercentEnclosure(Owner.PlayerTwo)` against `Lerp(0.1, 0.3, Level * 0.01)`. That threshold is not fixed at 10 percent, so the name is misleading. `enclosedEnough` describes the comparison without claiming a number.

`UpdateWallInterpolation` takes two `PieceQueue<Wall>` arguments. It reads from the first, sets each wall's `Interpolation` and, when the clock interpolation hits 0.0, moves the head wall into the second with `Interpolation = 1.0`. The call sites pass `wallGenerator1` with `player1Walls`, and `wallGenerator2` with `player2Walls`. So the first queue holds walls still animating in, and the second holds walls the player can use. I'll name them `semiReadyWalls` and `readyWalls`. I'm keeping the method signature's types and order, so the callers need no change. I considered renaming the generator fields themselves, but that reaches into other code I haven't looked at, so it's out of scope here.

The loop in the challenge constructor path is `for (int i = Width * Height, j = 0; j < i; ++j)`. It runs j from 0 up to one below Width*Height, which is Width*Height iterations. The body doesn't seem to use either variable, though I should confirm that before rewriting. The idiomatic `for (int i = 0; i < Width * Height; i++)` gives the same count. The one difference is that `Width * Height` is now re-evaluated on each pass. That only matters if Width or Height could change while the loop runs. Enqueueing onto `player2Walls` probably doesn't touch them, but I'll check that those properties have no side effects.

These are pure renames plus an equivalent loop form, so no behaviour should change. A useful test would pin `player2Walls.Count` right after challenge setup to Width*Height. It would also check that a wall moves from the generator queue to the player queue exactly when interpolation is 0.0, and that board updates still run in full only on even counter values.